In the interface screen's update, the continue arrow appears once a quest line has finished typing, but pressing the confirm button or clicking the mouse does nothing. The waiting scenario stays stuck. Pressing confirm while the arrow shows should advance it to the next line.

At the moment MyUpdate does nothing with the ARROW sprite but set its visibility. The sprite shows when isQuest holds, the "test" text area is visible, it has strings, and the text has Finished. Nothing reads input at that point, so a scenario that waits on mydata.forwardNext never sees the request to move on. I want to set mydata.forwardNext to true when the arrow is visible and either kButtonCircle is pressed or IsMouseEnterPressed is true. I could check the arrow's conditions directly, but keying off the sprite's visibility keeps both in one place.

There are two guards. The first is !covered, so a dialog stacked over the screen does not consume the press. The second is that m_scriptParser.scriptQueue is empty, so queued work finishes before we advance. A test should show that Submit while the arrow is up brings the next line's text, name and face. It should also show that a press before the text finishes does not skip the line.